The check-changed handler in this selection popup control uses vague local names. The variable called `text` actually holds a language-resource key for the caption, either "MsgSelectedAll" or the search prompt, and is not display text. The per-row `flag` says nothing about what it tests. This makes the caption logic easy to misread and misuse. The names should say what the values mean, with no change to how the control behaves.

In the handler, `text` is set from `e.Value`. When the box is being checked it is set to "MsgSelectedAll", and otherwise to `searchvalue`. It is never shown as it is. It is only passed to `LanguageManager.getLanguage(..., true)` in two places: once when row 0 is the "-1" select-all row, and once when every non-"All" row ends up checked and `menuName` is reassigned. Calling it `text` next to `popupContainerEdit1.Text` and `menuName`, which really are display strings, invites someone to assign it straight to the caption and skip the lookup. I'm renaming it `captionKey` so each use reads as a lookup key. Inside the loop, `flag` is the cast of the "CHECK" cell for row `i`, so `isChecked` describes it exactly.

This is a local rename only, so nothing outside the method needs updating. I'm leaving the grid column names, `checkedValue`/`checkedValue1`, `cdItemAll` and the control flow as they are, because renaming those would touch more logic than this cleanup warrants. No behaviour should change. Any existing test of the caption should still pass unchanged. That covers "MsgSelectedAll" after checking All, the first checked item's name on a partial selection, and the prompt when nothing is checked.